In the scene harness, the main screen's VIP offer button does nothing, so the VIP purchase flow cannot be exercised at all. Tapping it should open the VIP present board. That board's buy button should complete the purchase and close it, and its close button should dismiss it. After a restart, the game should treat the player as VIP, so the sign-in board appears and the VIP reward amounts show.

The scene table wires up the main canvas and only registers a click for PlayerDetailButton. Nothing is set up for MainCanvas/PanelPresent/VipButton. The PresentModel asset hook also only puts the award item grid and the PresentModel component. Its BuyButton and CloseButton under CurUi/PreBoard have no handlers. So a tap on the VIP button, or on either board button, goes nowhere. I'm registering the VIP button so it calls BuyVip on the parent MainUiControl. That probably goes through PopUiManager, which also needs an e_Vip case to show the present pop UI. The two board buttons should call ShopBuy and ClickButton on the parent PresentModel. Resolving the owner with GetComponentInParent matches the existing PlayerDetailButton pattern. It also avoids holding onto a reference to the cloned instance.

Whether ShopBuy closes the board, saves the VIP present flag and grants gun 1102 is up to PresentModel. I should check that it does. A test should start a new game and confirm the attendance board isn't shown. It should then tap the VIP button, check that PresentModel(Clone) appears, and tap buy. Next it should assert that the board is gone, that loadVIPPresent is true and that gun 1102 is owned. Finally, after Restart, it should assert that VipManage reports VIP, that attendanceSystem shows, and that the VIP money cell in the shop reads 240.